On the underlying code screen, picking 深圳 in the exchange tree does not narrow the list. Every load, page change and search still asks for all exchanges at once, so the total and the pages mix Shanghai and Shenzhen codes. The 更多 (more) action is also broken: it reloads the page already on screen instead of moving on to the next one. The screen should show only the selected exchange's underlyings, with a total that matches that exchange, and searches should stay within it. 更多 should advance to the next page, so users can reach codes past the first page.

Today the view model puts "!" in ExchangeType on every request it sends: the paged load with TotalAction = 1, the one with TotalAction = 0, and the code search. When a tree node is selected, the handler clears the lists, resets SearchKey, sets Exch to "!" and ignores the node's value entirely, then calls LoadUnderlyCodeInfo. MoreCommandAction only acts when word_num_tmp equals ReqCount or uFlags is -128. When it does act, it clears SearchKey and reloads without changing CurrIndex, so the same page comes back. The current tests lock all of this in. Their fixture has exactly 50 underlyings alternating between the two exchanges. The tests assert that after a search, More shows a full page of 50 again, and that page 2 is empty.

The root cause is that Exch is never used for filtering. I will send Exch as ExchangeType on all three requests and set it from c.Value when a node is chosen. Calling LoadUnderlyCodeInfo alone after a selection would leave the old total and page positions in place. So the selection handler will go through InitializeConn, which queries the total and the positions again for the new exchange. MoreCommandAction will increment CurrIndex before loading, and its comments will now say it loads the next page.

The fixture has to change, because 50 alternating codes can exercise neither per-exchange filtering nor a second page. I am moving it to 60 Shanghai underlyings, 600001 to 600060, and 3 Shenzhen ones, 159911 to 159913. The class summary will describe that data.

In this file, the load test should assert a total of 60, that the first page holds 600001 to 600050, and that every row has ExchangeType "1". A new test selects the 深圳 child of TreeDataCode[0]. It expects a total of 3 and exactly the three 1599 codes. It then searches for "1" and expects those same three codes, with no Shanghai code in the result. The More-after-search test now expects SearchKey to be empty, CurrIndex to be 2, and the page to show 600051 to 600060. The page-change test expects page 2 to show those same ten codes rather than nothing. Its existing step that goes back to page 1 stays as it is.